When a downloaded XAP package is loaded, its streams are never closed. The package stream, the AppManifest stream and every assembly-part stream are left open, so each load leaks resources for as long as the client runs. Assembly bytes are also read with a single Read call that is assumed to fill the whole buffer. A stream that hands data out in smaller pieces leaves the tail of the buffer zeroed, and the assembly then fails to load or loads corrupted. Loading should release every stream it opens and should always read each assembly part in full.

The download-completed handler wraps e.Result in a StreamResourceInfo. It pulls the AppManifest out with Application.GetResourceStream and loads it into an XDocument. Then, for each assembly part, it gets the part's stream, allocates a byte array of Stream.Length and calls Stream.Read once before passing a MemoryStream of the bytes to packageContext.LoadFromStream. Nothing ever disposes these streams, including the package itself. The comment on the single Read makes the assumption explicit, but Read is free to return fewer bytes than asked. Its return value is ignored, so a short read goes unnoticed and the buffer keeps zeros at the end.

I plan to give each stream a using declaration rather than wrapping blocks in nested using statements. The handler already returns early in several places, and declarations dispose on every exit without re-indenting the body. Both the package stream and the manifest stream stay alive until the end of the block that declares them. That matters because the part streams are read from xab, which holds the package stream, so the package must not close before the loop ends. Inside the loop the part stream is declared per iteration, so each part closes before the next one opens. For the read I'll use ReadExactly. It loops until the buffer is full and throws if the stream ends early. That is better than a quiet truncation, but I should check that an exception there ends up reported through NotifyError and does not escape the handler.

A test should feed a stream that returns a few bytes per Read call and check that the loaded assembly bytes match the source. It should also confirm that the package, manifest and part streams are all disposed after both successful and early-return paths.